When a generator has several subgenerators, the rule's message for that generator depends only on the last subgenerator checked. An earlier subgenerator that meets the conditions gets its message wiped out by a later one that doesn't. A subgenerator with no connected MPP tracker also makes evaluation throw. The message should stay if any subgenerator meets the conditions, and unconnected subgenerators should be evaluated without crashing.

Right now the loop over generator.Subgenerators calls AddMessage when Check passes and RemoveMessage when it fails, every time through. Since every subgenerator writes to the same generator message, the last subgenerator decides the outcome, which is the behaviour the old comment describes. Building the Parameter also reads subgenerator.ConnectedMPPTracker.Parent, and that throws when no tracker is connected. I'll track whether any subgenerator passed with a local flag, and call RemoveMessage once after the loop only if none did. AddMessage still runs for every passing subgenerator, each time with that subgenerator's values, so when several pass the last passing one probably supplies the final values. I'd want to confirm that AddMessage replaces rather than duplicates. For the null case I'll use ?.Parent, so MPPTracker and Subinstallation are both null.

The condition and value delegates now receive null tracker and subinstallation values. Those probably need a look to make sure they tolerate that. Tests should pin down several cases: passing then failing keeps the message, failing then passing keeps it, all failing removes it, and an unconnected subgenerator doesn't throw.